The network code that reads from and talks to the vStrips server is hard to follow because its local names mislead. The stream is called `drone`, a buffer that holds the whole outgoing and incoming message is called `intBytes`, and the loop flag `moreResponses` is set to true when the exchange is over, which is the opposite of what the name says. Please rename these so the connect-and-handshake routine and `readData` read plainly. Behaviour, wire format and control flow must stay exactly as they are. The point is to make the code easier to maintain and review.

Two places hold the result of `_vStripsClient.GetStream()` in a local named `drone`. One is `readData`, which loops reading chunks into the caller's buffer. The other is the routine that closes and recreates `_vStripsClient`, connects to `vStripsServerName` on `vStripsPort`, and runs the opening exchange. "Drone" says nothing about what the object is, and it is unclear why it was chosen. `stream` matches the `NetworkStream` type and is what a reader expects.

In the connect routine, `intBytes` first holds the 4-byte length prefix, the guid bytes, the request code and the optional user suffix. It is then reused as the 4-byte receive buffer for `readData(4, ...)`. After that it is reallocated to `messageLength` and filled with the response, which is copied into `key`. Only the first four bytes ever represent an int, so the name misleads at every later use. I'll call it `data`. That matches the parameter name in `readData`, so the pairing between the call and the callee is obvious. The flag is worse. `moreResponses` starts false, the loop runs while it is false, and each exit path sets it to true: a failed read, a nonzero length, or a failed body read. So "true" means "no more", the reverse of the name. I could invert the flag's meaning to fit the name, but that touches every condition and risks changing the logic. Renaming it to `handshakeEnded` keeps every assignment and the `while (!...)` test exactly as they are, and the name then tells the truth. That is why I rename rather than restructure.

The main constraint is that this is a rename only. The order of `CopyTo` offsets, the `messageLength + 4` allocation, the reuse of the buffer for the length read, the zero-length case that keeps looping, and the `_vStripsClient.Close()` calls all stay identical. The handling after the response arrives also stays as it is, apart from the buffer's name in the copy into `key`. I'll leave that part alone. I also won't touch the existing offset expression that mixes `requestCode.Length` with a UTF-8 byte count. Changing it is out of scope for a rename.

Before committing I need to check the wider method for clashes. `data` and `stream` must not already be declared in an enclosing scope of the connect routine, for example in a `using` block or a later section past the hash. In C# that would be a compile error, or it would force a different name. The `readData` parameter is also called `data`, but it belongs to another method, so it doesn't conflict. I don't expect other files to reference these locals, because they are method-scoped.

Verification is mostly a clean build plus a check that behaviour hasn't shifted. A useful test would capture the bytes written to the stream for a fixed guid, request code and user id, and assert they are unchanged. It would also feed canned server responses to check that the loop still exits on a read failure, continues on a zero length prefix, and exits after a nonzero-length body.